Converting a merged-table entry into its ID number always fails: the text handed to CInt contains spaces and the word "Inhalt", so it is never a number. Hiding the table plan also relies on a raw Windows call. Both should work, so tests can drive the plan.

The function that parses tZusammen reads his, then cuts tz from position 7 onward. It then builds " his tz Inhalt" and passes that to CInt, which can never succeed, so it throws every time. The intent is plainly the two numbers written one after the other. I will concatenate his and tz with nothing around them and keep the CInt. Because plain concatenation gives a value that can exceed Integer for long inputs, that case still needs a look. A test should feed a known merged entry and check the returned number.

Verstecken converts Me.Handle to Int32 and calls SetWindowPos with flags 131 to hide the window without moving or resizing it. Me.Hide() gives the same result through Windows Forms. It probably also keeps Visible consistent, which the new form-driving tests rely on, and it drops the P/Invoke. I will keep a comment recording the SetWindowPos equivalence. A test should check that the form is hidden afterwards with its location and size unchanged. Whether the SetWindowPos declaration is still used elsewhere needs checking.